The hospital update logic in this controller is cluttered with comments that only record ticket history: "Changed for a defect 25912", "Changed for a defect 24026", and "Added for #14441". They do not explain what the code does or why. Anyone reading the method sees ticket numbers and names, not intent, and the comments go stale as the code changes. Please remove these history-only comments so the code reads cleanly. Keep the explanatory comments and leave all behaviour exactly as it is.

In the hospital-details update path, after the call to UpdateHospitalDetailsSubMethod, there are several comments that only tag lines with defect or ticket numbers. One sits above the isMCde lookup from PR_REFREC, and the same defect 25912 note appears again above the HOSPITALREFERRING branch. There is a #14441 note above isDefaultHospitalCapabilityEmpty and a defect 24026 note above the ValidHospitalCapability check. Further down, in the switch, another #14441 note sits above the "PR_HOSPITAL_CAPABILITY" case, which takes _lockPrHospitalcapability. None of these say anything about behaviour. They repeat tracking history, which belongs in the issue tracker and version control.

I'm deleting only those tag comments and touching no statements. The nearby comments that do explain something stay as they are: the one about capabilities being matched by HOSP_ID against REC_ID of PR_MAIN, and the one about the MCD lookup being refilled only when the field is visible. I considered rewriting the tag comments into descriptions of intent. I decided against it because the code next to them is already readable from its names (isMCde, ValidHospitalCapability, SaveHospitalCapability), so a paraphrase would add little.

Since only comments change, behaviour is identical. This includes the early return after AddWeakEventListener and the locking in the capability case. No test needs to change, and a new test would have nothing to pin down beyond the existing suite still building and passing. Other files probably carry similar ticket-tag comments, and they may be worth a separate sweep, but that is out of scope here.